The client logging methods in the CE2 dependency-injection logger each declare a throwaway local holding the endpoint format string, only to pass it straight into Log. This is noise in five near-identical methods. The wanted result is leaner bodies with the same behaviour.

Right now LogInfo, both LogError overloads and both LogDebug overloads each assign a format string such as "{0}/api/ClientLog/LogError" to a local named url. They then call Log(url, message, exception or null). The local is used only once, so it adds a line per method and nothing else. I'm passing the literal straight into Log instead. I'm not pulling the strings out into shared constants or routing one overload through the other. That would be a bigger restructuring than this cleanup needs, and keeping each method self-contained keeps the endpoint next to its level.

Behaviour must not shift. Each method keeps its exact format string, with the "{0}" placeholder Log fills in, and keeps passing null when there is no exception. Log itself is untouched. A test only needs to confirm that each public method still reaches the right endpoint with the message and exception passed through unchanged.